In the settings dialog, the idle alarm time box accepts up to 216000 minutes. Saving is meant to store that time in milliseconds as an int, and large values no longer fit, so saving fails. Any value the box accepts should save cleanly. Changing only the idle time or the alarm checkbox should also enable Apply.

The dialog shows IdleAlarmTime in minutes through nudIdleTime and saves it back with Convert.ToInt32(nudIdleTime.Value * 60000). With nudIdleTime.Maximum at 216000, the top value gives 12,960,000,000, which is far beyond int.MaxValue, so the conversion throws on save. The largest whole number of minutes that still fits is 35791, which gives 2,147,460,000. I'll lower the designer Maximum to 35791 rather than clamp or widen the setting, because the setting stays an int and the box then cannot hold a value that will not save. The load-time comment that gives the 1 to 216000 range needs updating too.

nudIdleTime has no ValueChanged handler, so changing only the minutes probably leaves btnApply disabled. I'll wire one that enables it, and have the alarm checkbox's change handler do the same. The test should set the box to its own Maximum, not a literal, apply the settings, and check that the ini holds IdleAlarmTime=2147460000. That pins the edge and guards against the maximum drifting again.